When an update download fails, such as a 404 on the update info file or on the setup program, the updater does not report what went wrong. It either misreports a missing local file or asks the user to quit and install an update that never arrived. The real download error should be shown, and nothing should be started.

Both download-completed handlers ignore the AsyncCompletedEventArgs they receive. The update-info handler goes straight to opening the local update file with a FileStream and deserializing it. If the download failed, the user gets a file or XML error instead of the HTTP failure. The setup handler always asks "更新程序下载完毕，是否立即退出…开始更新？", and on Yes it tries to start a setup file that was never downloaded. Each handler already has a try block whose catch probably shows a message naming the step, so the simplest fix is to rethrow e.Error as the first statement inside that try. The existing error path then reports the real cause.

For the setup handler I also short-circuit the question when e.Error is set. That way a failed download goes straight into the try, rethrows, and never reaches Process.Start or sets DialogResult to Abort. A test should serve 404s for both steps. It should check that the messages start with "下载更新程序时发生错误。" and "获得更新信息时发生错误。", that they contain "404", and that the main form stays open.